In the importer loop that builds Revit mappings from the domain's classifications, the local variables are named `availabilityItemName` and `availabilityItem`, yet they hold a `Mapping` and its lookup name. The wrong names make it hard to see that same-named classifications share one mapping. Rename them so they say what they hold, with no change in behaviour.

For each classification, the loop gets a name from GetNameForAvailabilityItem and looks in mymodel.Mappings for an entry whose GetName() matches. If there is none, it builds a new Mapping with SourceApplication set to SourceSystems.Revit and a ClassificationMap that targets the classification, then adds it to the model. After that it adds one ParameterMapping per classification property to the mapping's ParameterMappings. The comment already explains that two classifications with the same name share one mapping, and the second appends its parameter mappings to the first's list. The locals are the only thing besides GetNameForAvailabilityItem that still says "availability item", which hides that this is a Mapping.

I am renaming the two locals to mappingName and mapping and leaving everything else as it is. I am not renaming GetNameForAvailabilityItem, because it may be called from elsewhere and that would widen the change. The lookup, the creation branch and the parameter additions do not change. Existing tests should pass untouched. A test that covers two classifications with the same name producing a single mapping with combined parameter mappings would lock in the behaviour the comment describes.